When an EtlIndirect run uses a SQL Server or MariaDB connection that the caller opened, the connection does not stay usable after the run. A caller cannot move data from MariaDB into memory and then back over the same connection. The library should leave a supplied connection open and in the caller's hands.

Today the factory methods in EtlIndirect build the reader adapters for SQL Server and MariaDB with `true` as the second argument. The writer adapters get only the connection and `writingMode`. That `true` most likely tells the reader adapter it owns the connection, so disposing the adapter at cleanup closes or disposes the caller's connection. The writer adapters probably use a default for the same setting. The context objects wrap a connection the caller created, so ownership belongs with the caller, who already disposes it.

I will pass `false` to both reader adapters. I will also pass an explicit `false` to both writer adapters instead of relying on their default. I still need to check that `SqlServerDataWriterAdapter` and `MariaDbDataWriterAdapter` accept that third parameter, and that it means the same thing as the reader's. The data-table adapters hold no connection, so they stay as they are. A MariaDB test should pin this down. It opens one connection and runs extract, transform, load and cleanup from a table into memory. It then runs a second definition back into MariaDB on the same connection and checks the written rows through that connection. That path also exercises the MariaDB `SHOW TABLES LIKE` lookup and the multi-row INSERT text.